TestOperatorValue rejects decimal inputs such as "2.5" and returns "Length value is not numeric" rather than comparing them. Values containing '.' or ',' should be compared numerically, so that a step like 2.5 > 2 passes. A test case should cover this.

Right now TestOperatorValue has an entry gate that requires both values to be all Char.IsNumber. Any '.' or ',' makes it return "Length value is not numeric" early. The per-operator branches repeat the same all-digits check, and inside them sit sub-branches meant for values containing '.' or ','. Those sub-branches can never run, so every comparison goes through Convert.ToInt32. The fix is to widen the character check to digits, '.' and ',' with a small local predicate. I use it both in the gate and in each operator's condition, which lets the existing decimal sub-branches finally do their job. I don't add new parsing. Plain text is still rejected by the gate, so the case-insensitive text branches remain unreachable. I'm not changing that now.

For the test, I add "StepValueA=2.5;StepValueB=2;Operator=>" expecting an empty message. It pins down that a decimal value passes the gate and is compared as a number, not truncated or rejected. How the decimal branch parses ',' versus '.' across cultures probably still needs a look.